When a VELLENO response returns an error MSGNUM, the stored registration-failure record's error description can disagree with the message given to the user for the same code. The failure record should carry the same LCS description the user sees, so records and user-facing errors stay consistent.

In this error branch the user-facing message is built from LcsErrorMessages, combining the "LCSGEN03" text with the lookup for responseObject.MSGS.MSGNUM. The failure DTO, phxRegFailDto, gets RgErrorCode set to the raw MSGNUM, but RgErrorDesc comes from ErrorMessages instead. That is the general error table, not the LCS one, so the stored description can differ from the user's text or be missing for LCS-specific codes. The comment above it even states this split explicitly.

I'll switch RgErrorDesc to LcsErrorMessages with the same MSGNUM and true flag already used in the user message, and rewrite the comment to say the description matches the user error. RgErrorCode stays the raw MSGNUM. I'd rather not remap codes into the general table, since the LCS table already exists for exactly these codes. A test should feed a response with a known MSGNUM and check that RgErrorDesc equals the LcsErrorMessages text for it.